The update tool's main form has three robustness problems. If the backend version list is refreshed while an earlier load is still running, the refresh throws instead of waiting for the list. Clearing the log right after an earlier clear, with nothing logged in between, fails because there is no writer to close. And once local data files have been used for a run, switching that setting off does not take effect on the same wrapper. Refreshing, clearing and toggling should all behave predictably without errors.

UpdateBackendVersionList sets the combo text to "Loading....." and always calls RunWorkerAsync on bgWorkerUpdateBackendVersionList. A BackgroundWorker throws if it is started while it is still busy, so a second refresh during a slow load crashes. I can check IsBusy and skip the start. The running load already fills the combo when it completes, so nothing is lost. The "Loading....." text is still set either way, and the completion handler probably overwrites it, though I want to confirm that. Queuing a second run or cancelling the first seems unnecessary, because the result would be the same list.

In clearLogToolStripMenuItem_Click, LogStreamWriter is disposed and then set to null, and the next Log call recreates the file. A second clear with nothing logged in between then calls Dispose on null. I'll wrap the dispose in a null check and keep the assignment to null and the File.Delete as they are. File.Delete does not throw when the file is missing, so the delete is fine after an earlier clear.

In the run setup, UseLocalDataFiles on UpdateWrapper is only ever set to true, and only inside the branch for Settings.Default.UseLocalDataFiles. That means a later run with the setting off on the same wrapper still sees true. I'll assign the setting value unconditionally and leave the path assignments inside the branch. Stale paths can stay set because the wrapper should ignore them when the flag is false, which is worth checking in the wrapper.

Tests should cover three things: the flag is false after an on-then-off sequence, a double clear does not throw, and a refresh during an active load does not throw.